In StackChecker's three trigger callbacks, the local holding the RingChecker fetched from the colliding object is called `tempChecker`. The name hides what the variable actually is, which makes these handlers harder to read and maintain. I want a clearer name, with behaviour exactly unchanged.

In OnTriggerEnter, OnTriggerStay and OnTriggerExit, StackChecker gets the RingChecker component from the other collider. If one is present, it passes that checker's ParentRing to AddRing for enter and stay, and to RemoveRing for exit. The local is named `tempChecker`, which says nothing useful. "Temp" applies to every local, and "Checker" is vague in a class that is itself a checker. The comments in Stay and Exit already talk about "different Checkers". I'm renaming the variable to `ringChecker` so it matches its type and is clearly separate from StackChecker itself.

This is a rename only. The null check, the calls, and the ParentRing access all stay the same, so nothing else in the project has to change. I'm leaving the triple duplication alone. Pulling it into a shared helper would be a fair refactor, but it would widen the change past what's needed. Since runtime behaviour doesn't change, no new test is required beyond confirming the file still compiles and existing stacking behaviour still holds.